Selling piece items (product type "UM") in the sales screen posts wrong figures. When a customer buys several pieces, the credit entry records only one piece's discounted price, while the customer's debit reflects the full quantity. The discount is also unreliable: a customer with no discount on file can get the rate left over from an earlier lookup. A barcode with no matching product still carries on into pricing. Credits should match debits for piece items. Discounts should apply only when one exists for that customer and product. An unknown barcode should be rejected with a message.

When the credit row is written, @ALACAK takes `etiket` as it was last set by the barcode step. For gram items that is gram × milyem, which is already the line total. For piece items it is the discounted unit price, so buying several pieces credits only one. The task says the customer debit reflects the full quantity, so the two sides of the entry disagree. The smallest fix is to multiply by `adeti` when `tur == "UM"` and leave the gram case alone. That uses Convert.ToInt16 to match how the piece count is probably parsed elsewhere. I keep `etiket` as the unit price instead of changing it in the barcode routine, because other code may read it as a unit value. That still needs a look.

In the barcode lookup, `mamoran` is static and is only assigned when an INDIRIM row matches KOD and URUN. Without a match, the rate from the previous customer or product stays in place. Resetting it to 0 just before the read makes "no row" mean "no discount".

If the product reader finds no row, `tur`, `uruncins` and `urunaile` keep stale or empty values, and the code still queries INDIRIM and prices the item. I add an else branch that closes the reader, shows a "ürün bulunamadı" message, refocuses `barkodtxt` and returns. The reader must be closed before returning, because the connection is shared.

Tests should cover these cases:
- A UM sale of three pieces credits three times the unit price.
- A gram sale credits unchanged.
- A discounted customer followed by a non-discounted one gets no discount the second time.
- An unknown barcode shows the message and writes nothing.